Timing logs from table sync operations come out under mismatched categories such as Sync, INF, UPDATE and GetEntities, so sync performance can't be filtered or compared in one place. Separately, the two-argument incident-assignment lookup by unique ID returns nothing, so callers can't get the row it found.

In this incident assignment table, the Sync(inSet, trans) method ends with a Logger.PerfMon call tagged LogType.Sync. Elsewhere the same kind of measurement is tagged LogType.INF in the location table, LogType.UPDATE in another incident table, and LogType.GetEntities throughout the common Sync, SyncParent, SyncChildren, SyncCorrelation and SyncRelations methods. Anyone trying to isolate sync timings has to know every variant. I'll move all of these to a single LogType.TableSync category instead of reusing one of the existing values, since GetEntities and UPDATE already mean other things. Probably the enum in the interface project needs TableSync added, and any log filters keyed on the old values need a look.

While here, FillByUniqueID(incidentID, traxAssignmentID) forwards to the three-argument overload but drops its result. Returning that IncidentAssignment costs existing callers nothing, since they can still ignore it. A test should check that the two-argument form returns the same row as calling the overload with true.